The degree statistics reports work out average age at graduation and average years of study in a roundabout way. For every row, the master's report runs a per-table average query against each source table only to check whether any data exists, then discards those values and runs a combined query. The doctoral report instead estimates the overall mean by multiplying per-table averages by per-table counts. This wastes queries on every row and spreads the same averaging logic across the statistics code in different forms. I want each average computed once over all contributing tables, showing 0 when no records match.

Right now, for each result row, the master's block builds three per-table AVG queries over masterinfo, coequalitymasterinfo and teachermasterinfo and converts each non-empty result into avgAge1, avgAge2 and avgAge3. It decrements avgcount for each empty result. Those three integers are never used again. Their only effect is through avgcount: if at least one table returned something, the code runs a fourth query that does AVG over a UNION ALL of the three tables filtered by statWhere and writes that into 平均年龄. Otherwise it writes "0". The study-years figure follows the same pattern with two tables, masterinfo and teachermasterinfo, and writes into 平均学习年限. So every row costs five extra round trips that only serve as a guard.

In the doctoral statistics, the age case takes a different route. It fetches AVG and COUNT separately from doctorinfo and coequalitydoctorinfo, multiplies each average by its count, and divides by the summed counts. Mathematically that is the pooled mean, which is exactly what a single AVG over a UNION ALL gives. It just costs four queries and some decimal bookkeeping to get there. There is another case further down in that file that appears to use the same weighted pattern and probably needs the same treatment.

I want one helper, GetUnionAvg, that takes the aggregate expression, the column list to project, the shared where clause and a variable list of table names. It builds the UNION ALL subquery and returns whatever GetSingle returns. The empty-result check can then happen once on that value. I could keep the per-table guard queries and only tidy them up, but they add nothing: if every table is empty, the union's AVG is NULL anyway. The weighted-mean approach is also no better than letting the database pool the rows. A params-style table list lets the master's age (three tables), the master's study years (two tables) and the doctoral age (two tables) share one code path. For the doctoral file, statWhere needs to be built near the top of the method from firstyear, secondyear and the already escaped and quoted dataField and dataValue, so the cases can pass it in.

On edge cases: the old code called ToString() on each per-table result and checked its length. That suggests GetSingle returns something with an empty string form, rather than null, when the aggregate is NULL. I am relying on the same behaviour for the single union result, and a result with an empty string form is mapped to "0". That also covers the case where rows exist, but Birthday or the graduation dates are all NULL. Before, avgcount would already be zero there too, so the outcome matches. Convert.ToInt32 on the decimal average rounds the same way it did before. In the DataRow assignment the conditional needs an (object) cast, because one branch is an int and the other is the string "0". That mixing of types in the column is unchanged.

Study years must still pool only masterinfo and teachermasterinfo. coequalitymasterinfo was never part of that average, and I keep it out so the reported figures don't shift.

A test should seed the tables so the per-table averages differ and the row counts are uneven. It should then assert that 平均年龄 and 平均学习年限 equal the pooled, rounded mean, not a mean of the per-table means. It also needs cases where one table has no matching rows, where none do (expecting "0"), and where the doctoral total matches what the old weighted calculation produced.